When the logger formats an exception whose TargetSite is null, it throws a NullReferenceException while logging, so the original error is never recorded. This happens, for example, with an exception created but never thrown. Logging should always succeed, and should note the missing target-site details instead of crashing.

The exception formatter adds lines for Message, Source, StackTrace, and then three TargetSite fields: Module, DeclaringType and Name. Module and Name read exception.TargetSite directly. The DeclaringType line guards only DeclaringType, not TargetSite itself. TargetSite is null when no method is known, such as for an exception that was constructed but never thrown. In that case the logger itself throws and the inner-exception walk never runs. I'll guard each access inline with a null check on TargetSite. For Module and Name, a null gives an empty suffix after string concatenation. DeclaringType keeps its existing "null" text when either TargetSite or DeclaringType is missing.

I'm choosing inline guards over wrapping the block in a try/catch. That way the remaining lines, including the inner-exception recursion, still get emitted. A test should log a new, unthrown Exception that has an inner exception. It should assert that nothing throws, that the DeclaringType line reads "null", and that the inner exception still appears in the output.